The equipment shop event hub exposes public methods for raising the open and close shop events, but nothing in the scripts calls them. The class should carry only what is actually used. Its summary should say plainly that the backpack and the coin header listen but no shop raises the events, so readers aren't misled.

EquipShopManager declares two static events, _openEquipShop and _closeEquipShop. The backpack and the coin header subscribe to them. The class also has OnOpenEquipShop, which forwards an equipment list and shop name to subscribers after a null check, and OnCloseEquipShop, which does the same for closing. As far as I can tell, no shop script invokes either raiser, so they are dead code that suggests a shop flow exists when it doesn't. I'm deleting both raisers and keeping the events and delegate types, because the listeners still subscribe and unsubscribe against those. I'm also rewriting the summary so it says that nothing raises the events.

Another option is to remove the events and the listener wiring too. That would touch the backpack and coin header scripts, so it is a bigger change. I'll keep this one small. Before I finish, I need to search every script, including any editor or debug tooling, for OnOpenEquipShop and OnCloseEquipShop, since a leftover call would break the build. No behaviour test is needed; a clean compile is the real check.